The Droid screen tests for My List only confirm that printing writes and opens a PDF, and that sending reaches the typed recipient. They never look at what the PDF says, and they never pick a recipient from contacts or add a message. Separate view-model and reporting tests cover those details instead. We want the screen tests to check them end to end: the PDF's product code and price, a recipient chosen from contacts, the message text, an HTML body and the CSV attachment. Then the narrower duplicates can go.

Today the My List screen test calls DetailsTests.Printed for "Product List" and moves on. Printed deletes the old file, runs the action, checks that the file starts with "%PDF" and that it was opened as application/pdf, and returns nothing. So the test cannot see the report's contents. The share test types one address into toText, sends, and finds the single outbox mail whose To line holds that address. It then checks only for "LTG26".

The contents checks currently live in ConnectorReportingServiceTests, which builds a MyListViewModel by hand. That test writes the app data folder's "Product List.pdf", so it has to join the Droid.Device collection. The contents checks also live in ShareMyListViewModelTests, which calls SendEmail directly. I'd rather run these through the real screens. I will make Printed return the PDF text it already reads and assert on "(LFH26) Tj" and "($15.48) Tj", which probably reflect what this test puts in the list.

For sharing, I set Host.Contacts to two addresses and tap addContactButton. Then I click the second item in the dialog list and assert that toText becomes "site.office@build.example, site@contacts.example, ". The trailing separator is what the field shows after a pick. I also type "For the deck" into messageText. The outbox match then has to use the full two-address To line, and I check for text/html, the message and filename="MyList.csv". Once that coverage exists, I remove the old duplicate tests and their unused usings, along with the Device collection attribute.